With no Zuper picked, the mouse does nothing on the board, so a player cannot move a zoony at all. Pressing on a zoony and releasing on an empty cell should make it walk there, going round taken cells and the level's walls, and count as one move. If no route exists, the zoony should shake its head and no move should be counted. Releasing on a taken cell, on the same cell or off the board, or pressing on an empty cell, should do nothing. When the move limit is reached, the extra-moves offer should appear, and no further move should go through until more moves are bought.

Today `Update` in the level controller returns at once when `_actionState` is `ActionState.None`. Mouse input therefore matters only while a Zuper's Remove state is active. The path search, `BFSAlgorythm.SearchPath`, already routes round walls and takes a tie order, and the board tests call it directly on hand-built grids. One of those tests, `ZoonyRoutesAroundTheLevelWalls`, builds its grid from `Board._model._map` to check the detour round the WallHorizontal of (3, 1). Nothing in the game turns a press and a release into a route and a walk, so that behaviour is missing outright rather than broken.

I will put the move handling in the `None` branch of `Update`, ahead of its early return. The Zuper drag already maps the mouse to a cell by rounding the world point, so I will lift that code into a `CellUnderMouse` helper and use it in both places. I could add colliders and `OnMouseDown` handlers to each zoony instead, but that would add a second way of finding cells alongside the mapping the board already relies on. On mouse down I note the start cell and keep the object there only if the cell is on the board and holds something whose name contains "Zoony". On mouse up I try the move only if the release cell is on the board and empty. That single check rejects a release on a taken cell, on the zoony's own cell and off the board. A press on an empty cell never arms a move. Input is ignored while a pop-up is open, after the level ends, and while a zoony is still walking, so two walks cannot overlap.

When the search finds no route, the zoony plays `shakeHead` and the move count stays the same. When it does find one, the zoony walks the cells, the map entry moves from the old cell to the new one, and `Board.countOfMoves` goes up by one. Reaching `QuestsManager`'s move limit must open `panelXtraMoves` and block later moves until the BuyButton is clicked. I still need to check how that panel already pauses play, probably through `isMenuPopUp`.

A zoony moved before its special idle begins has already had `ReStart`, so its `Complete` handler and `index` would be stale. `ZoonyAnimation` has to unhook `HandleComplete` and reset `index` before it sets them up for the special idle. Otherwise the handler would be attached twice and would advance the wrong sequence.

In the tests, the screen mapping (540 + 137·(x−3), 960 + 137·(y−3)) moves out of `Drag` into a `Screen` helper, and a `Move` helper does a press, a release and a wait. The main test watches ZoonyRed for 120 frames. It records each change of animation name, with the flip, and the position, so it can pin down the walk: left, up, right, then idle. It also checks the final position (3, 2, 0), the map entries and a move count of 1. Next it moves ZoonyBrown to (6, 6) to wall in (5, 5)'s neighbour (5, 6), then checks the head shake, that the count stays unchanged, and the four no-op cases. A second test sets the limit to 1 and covers the offer, the blocked move and the move after buying.

The real-board walk and walled-in cases now run through actual moves. So the path theory drops its blocked-cells column, the `Grid` helper and the old route test, and keeps only open-grid cases that pin the tie order and single walls.